When a brigade meeting's agenda is assembled from the Assunto fields and the last item has no trailing line break, the final two characters are cut off the pauta passed to the report. For example, "Rotas de fuga" loses its ending. The last agenda item should appear complete.

Right now the loop concatenates Assunto fields up to Assunto8 into vRetorno and replaces each CRLF with "; ". It then unconditionally drops the last two characters with Mid and Len6. That assumes every item ends in CRLF. When the last item is stored without one, real text gets chopped. The test case is a calendar row whose Assunto2 is "Rotas de fuga", and for it the pauta should read "Pauta; Rotas de fuga." after the caller appends ".".

I don't want to strip trailing CRLF before the replace or rework the concatenation. I'll keep the existing trim but guard it: only cut two characters when the string actually ends in "; ", checked with Strings.Right. That also protects short or empty values. A string shorter than two characters probably makes Len6 minus 2 go negative, so the guard helps there too. The comments need updating to say the final break is optional. The test should pin the exact pauta text in the third report's request, so that any truncation or a stray "; " shows up.